The validator's document object exposes its state through Java-style accessor pairs: `Depth()` reads the error count and `Depth(int)` writes it, while `Writer()` returns the report writer and `Writer(BufferedWriter)` replaces it. Several list accessors and boolean setters work the same way. This reads awkwardly in C#, and every error increment turns into a nested get-then-set call. The state should be reachable as normal C# properties, read and assigned by name. Error counts, the `ErrorCount` and `WarningCount` output, and writer flush and close must behave exactly as they do now.

In this file the error-detail builders look at each message's type. When it equals "error", ignoring case, they raise the count with `instance.Depth(instance.Depth() + 1)`. After all messages are handled, they emit `<ErrorCount>` from `instance.Depth()` and `<WarningCount>` from `instance.Level()`. The same pattern appears in four places. One variant appends to `errorXML`, and three write through `fostream`, one of which takes the type straight from a trimmed `splitLine`. A cleanup routine also calls `instance.Writer().flush()` and `instance.Writer().close()` and catches `java.io.IOException`.

The need comes from the dao class. It uses overloaded methods where C# would use properties. The getter and setter for `Depth` are two separate members that happen to share a name, and the same is true of `Writer`. A property with the same name cannot be added next to them, because C# does not allow a property and a method with one name in the same type. So the change has to be a real replacement. I turn `Depth` and `Writer` into read/write properties backed by `Depth2` and `writer`, and I delete the `Depth(int)` and `Writer(BufferedWriter)` methods. The read-only list accessors `Queue`, `Pending2`, `Labels2`, `References2`, `FootnoteList2`, `LocatorList2` and `ResourceList2` become get-only properties. The one-way boolean setters `IsInitialized`, `IsStale2`, `IsHidden2` and `IsTracing2` become set-only properties.

I am not adding properties that wrap the old methods. That would keep both spellings alive and still fail on the name clash. `Level()` stays a method for now, so the `WarningCount` lines and the warning branch are outside this step. That leaves a mix of styles in this file, which is acceptable for now. The same goes for other accessors that are still methods, such as `IsReady2()`, `Context(...)` and the `Is...2(bool)` setters I am not touching.

Every call site has to change in the same step, or the build breaks. In this file that means the four increments, the four `ErrorCount` emissions and the writer close. In the process layer it means the `removeProhibitedRelationship` calls and `.clear()` calls on the five relationship lists, plus each `document.Writer().flush()` and `close()` pair. Other callers of these members probably exist, and the whole project needs a search for any leftover `Depth(`, `Writer(`, `Queue()` or `Pending2()` use. The members are `virtual`, so any subclass that overrides the old methods would also need a look.

On edge cases, the behaviour should not change. `instance.Depth = instance.Depth + 1` reads and writes the same backing field as before. The string concatenation still produces the same integer text. `Writer` still returns the same `BufferedWriter` reference, so flush and close happen in the same order and under the same `IOException` catch. The set-only boolean properties cannot be read, which matches the old void setters.

A test should run a message file with a known number of error-typed lines through each of the four builders. It should check that `<ErrorCount>` equals that number, including lines whose type differs only in case, and that `<WarningCount>` is unchanged. A second check should assign a writer through the `Writer` property, run the cleanup path, and confirm that the buffered content was flushed and the stream closed. A third should confirm that assigning `Depth` directly and then reading it back gives the assigned value.